Screens such as activity panels cannot tell when a picture fetched through the image loader has finished downloading, unless they hand over their own texture. Other code needs to be told, with the picture's url, that the image is ready to show, so that it can display it at the right moment.

Right now LoadImage downloads the picture, stores it in the images dictionary when useCache is set, and then, if a UITexture was passed, puts the image on it. That is the only way a caller learns the download finished. A panel that shows the picture somewhere else, or that is not the coroutine's caller, has no signal and would have to poll the dictionary. The code already routes game logic through Msg.MessageCenter, so I will post a new eGameLogicEventType.ActivityLoadImageCanShow event there, with the url as its argument. Listeners can match the url to the picture they want, and LoadImage stays unaware of who is listening.

I will post the event inside the download branch, right after the optional caching, so it fires whether or not useCache is set. A cached hit probably skips that branch and posts nothing, so listeners should check the cache first; this still needs a look. The new enum value has to exist, and the panels that care need to subscribe. A test should check that one download delivers exactly the requested url to an observer.